Two note behaviours are wrong on Mono. When a note is dragged off the bottom of the screen and the user refuses the delete prompt, the note should be lifted back onto the screen. Instead it stays where the drag left it. Also, a note closed before its first save is written with the global font setting's converter string in the font column, not the note's own family name. The fix should make both consistent, and the tests should cover each.

In the drag handler of FrmPanel1, refusing the FrmDelete dialog runs `Me.Top = Me.Top - 200` and then clears `_MovingControl`. Mono applies the drag's own position after this handler returns, so the lift gets overwritten and the note stays off the bottom. Assigning Top again or adding more state to the mouse handlers would probably still lose to that late update. Posting the lift with BeginInvoke runs it after the current message finishes, once Mono has placed the note. Separately, the row-building code stores `_TypeConverter.ConvertToString(My.Settings.P_Font)` in column 5 (Carattere). That is the settings font as a full converter string, not the note's family name. Per the updated test comment, every other save writes the family name. I switch it to `Me.txtTesto.Font.FontFamily.Name.Trim`. For now I leave the converter and `_FontString` variables in place.

The close-before-first-save test should assert Stato 2 and that Carattere equals the note's font family name. The drag test should first answer with btnCancella. It should then check that the dialog closed and that the note is visible with its bottom within the screen height plus 20, to allow for frame slack. Then it drags again to show the prompt reappears, before the existing confirm-and-delete path.